Several popups misbehave when reused. An alert whose close action opens another alert loses the new one. A progress panel closed under one id will not show again under a different id. A number selector opened a second time, with a new mediator, no longer repeats when Add is held. A menu takes its height from the previous call's items rather than its own. A tip reused from the pool after a fast overflow keeps a running scale tween. Each case should behave like a first use, and tests should cover all five so they stay fixed.

Each of these bugs is an ordering or lifetime problem. In PopupManager's alert, the confirm delegate calls onCloseAction first and CloseAlert second. So if the action calls ShowAlert, the new alert is shown and then closed at once. In CloseProgress the unit is cleared, the id is checked, and the panel is closed, but _progressId is never reset. It still names the last owner after the panel is gone, so the next show under another id probably runs into the same guard. The number selector keeps _changeValueTimer in a static field that only the first constructor creates. After that mediator is destroyed and a new one is built, the held-button repeat still calls the old instance's OnUpdate. The menu mediator sets sizeDelta from _layoutGroup.preferredHeight before CreateMenuItems runs, so it reads the old layout. When a TipsLabel is stored back in the GameObjectPool, its DOTween scale tween keeps running on the pooled object.

The fixes follow the same cause. CloseAlert moves ahead of the action. _progressId is set to null after the id check passes. I keep the early return, because a non-matching id must still leave the panel open. The timer becomes a per-instance field, which fits the intent better than resetting a shared static to point at each new instance. The size line moves after CreateMenuItems. rectTransform.DOKill runs before the Store call. One could instead reset the tip's scale when it comes out of the pool, but a tween left running would still overwrite that reset. Killing the tween at store time stops it at its source.

In the progress mediator, the autoClose branch adds the OnComplete listener every time the notification is sent. I change it to remove and then add, so it always holds exactly one listener. That belongs to the same theme of a panel being opened more than once.

Each test needs to reproduce the reuse, not just the first use. For the alert: show one whose action shows a "Restart" alert, confirm, and assert the message now reads "Restart now?". Then confirm again so the test leaves nothing open. For progress: show and close under "Unpack", show under "Update", assert the sub label text, and close under "Update" before the mediator is destroyed. For the number selector: destroy the NumberSelectorMediator first so a fresh one is built. Then open it from Lua with 5 as the start, hold BtnAdd for 24 frames, and release. Frame timing may vary, so I assert a range of 8 to 12 rather than an exact value.

For the menu, the existing three-item check gets an assertion that the panel's rect height is 300. For tips, the label must be reused while its old tween is still running. I show six tips, wait 70 frames so they are fading, then show "Tip 7" and "Tip 8" in one Lua call. That pushes the two oldest out together, and the eighth gets the first one's pooled object. One frame later, the label at index 5 must have a local scale x of exactly 1. A trailing run of 80 frames lets the tips finish before the test ends.

Edge cases worth keeping in mind: when ShowAlert is called with no action, the null check must still come after CloseAlert. A close under a mismatched id must still drop _progressUnit while the panel stays up. Each new selector instance creates its own timer, so I should check that destroying a mediator also stops or releases that timer instead of leaving it running.